Budget bills (预算编制) have a cost estimate page (测算明细), and nothing yet shows that it works end to end. On that page the cost account types are listed on the left. The current type's cost items are edited on the right, using the page that fits that type's estimate method.

We need to confirm that a user can open the budget module, start a bill, and enter a category with an item under it for one type. Switching to a type estimated by named materials must show that type's own empty page. After saving and reopening, the bill must come back with its item tree and amounts intact.

Right now the test class constructor only copies the Config folder from the base directory into FRoot and restarts. Existing tests open a module, create a bill, and check vwBillDetail. The budget cost estimate page needs things that this fixture probably lacks or defines differently. It reads its rows from YSFYX, which is a tree under the bill linked by BillID, PID and CBKMLXID. It lists the types from CB_CBKMLXZD and chooses each type's page from CBLXCSFSOption.CSFS. There are also no type rows to click on. So the fixture has to supply that schema and seed data before Restart.

I rewrite the copied Schema.xml and Seed.xml in FRoot and leave the Config in the output directory alone. That way the shared config other tests rely on stays unchanged, and the data stays next to the test that needs it. To cope with those tables possibly being defined already, I first remove any Table named YSFYX, CB_CBKMLXZD or CBLXCSFSOption, then add my own definitions. This avoids duplicate tables and keeps the fields exactly what the page filters on. YS also gets a DJID field that refers to DJ. The budget module probably reads it, though I still need to check that in the module code.

The seed has two types. Type 1, 人工费, has no option row, so it should fall back to method 0, the unit price and quantity page (ggCSFYX). Type 2, 材料费, has CSFS 3, named materials, so it should land on ggDJSLCLZDFS. That pair covers both the default-when-unset path and an explicit method. The page filters rows by bill and by the current type, which is what keeps type 1's rows off type 2's page. The test checks this by asserting that vwDJSLCLZDFS is empty after switching.

The test opens MODULE.SRYS with GEPSModuleContext(3) and casts to GEPSYSBZFrame. That cast relies on the budget frame being resolvable as a bill template, so GEPSYSBZFrame needs its type registration. I'm not sure what the context value 3 signifies beyond matching how the module is normally opened. The test then finds the page with DetailFrameOfClass("GEPSCSMXDetailFrameEx") and activates it. It adds a category with acAddFL and an item with acAdd. The item should probably be created under the category, and the reopen check will prove it. I call LogCommand before Save, as the frame seems to expect, and assert that Save returns true.

After Restart I open the module again and pin down several things. The current bill is the one I created. The page starts on type 1. vwBillDetail holds exactly the two rows. The row named 挖土 has 土方 as its ~PID master, and its JE is 1200. Together these show that the tree link, the type link and the amounts are stored with the bill and reloaded, not kept only in memory.

Two things are still unsettled, and the test will expose both. First, whether the first type is the one selected on reopening, which depends on the order of the type grid. Second, whether acAdd nests the item under the category rather than beside it. The constructor also needs System.Linq and System.Xml.Linq for editing the XML. It needs the YS namespaces for the frame type and the page class.